In the dungeon room repair check, two local variables are named for the opposite of what they hold. One is called "recently idle" but is true once the room-entry grace window has ended. The other is called "too close" but is true when a player is too far from the lamb. The names make the repair conditions and the comments that explain them misleading. They should be renamed to say what they mean, with no change in behavior.

Right now recentlyIdle holds Time.unscaledTime >= _roomEntryDistanceRepositionGraceUntil, which is simply "the grace window is over". The comment above it already says this, so only the name is wrong. tooClose is first set from distance > 6.0f, |off.x| > 7.5f, or off.y < -2.25f. It is then reassigned from the grace flag combined with either the entrance-room thresholds (10.5, 12, -4.5) or the normal-room thresholds (7.5, 8.75, and off.y < -4.75 with distance > 5.5). Every one of these is a "far away" condition, so the name says the opposite. The example comment below (9 units passes the 7.5 check but fails hardStuck's 10.5) repeats the wrong name. I'm renaming them graceOver and tooFar and fixing that comment, so that shouldRepair reads as (tooFar && hardStuck) || suspectedStuckState || falseDowned.

I rename instead of restructuring. The first tooFar assignment is overwritten right away and looks dead, but removing it belongs in a separate change. Behavior has to stay the same. A regression check should therefore pin down that a player 9 units to the side in a normal room is still left alone, that no distance-only repair happens before the grace window ends, and that falseDowned still triggers a repair regardless of distance. Nearby code is getting the same kind of cleanup, such as the belowLeader and slotPlayerObjectActive renames, so this fits that pass. No other code should reference these locals, but I'll still search for them.